The event handlers in the view editor and template page state classes name their parameters with meaningless letters such as "a" and "b", where the usual convention is sender and event args. This makes the handlers harder to read, and it is inconsistent with the rest of the codebase's WPF handlers. Rename the parameters to the conventional names, with no change in behaviour.

The handlers OnTick, OnTextChanged, OnSelectionChanged and OnToggled take (object a, SomethingEventArgs b). None of them uses either parameter. The tick handler stops the debounce timer and refreshes the preview, and the other three just call Restart. OnPreviewScrolled already calls its args parameter e, because it reads e.HorizontalChange, but its sender is still "a". The fix is a pure rename to sender and e, so every handler has the same signature shape a reader expects from WPF event wiring.

This is only a rename of parameters, and none of these methods reads the renamed names except OnPreviewScrolled, whose use of e stays as it is. So the method bodies do not change and nothing compiles differently. The handlers are probably attached by method group elsewhere, and parameter names do not affect delegate binding, so no call sites need editing. I'd still take a quick look for named-argument calls, which are unlikely. No new test is needed, and a build plus the existing preview and debounce behaviour is enough to confirm nothing moved.